Exporting a report table from a data grid fails or loses rows when the grid has more rows than fit on screen: rows outside the visible area cannot be read. Long tables also show their column header only at the start, not again where the output breaks. Exports should include every row and repeat the header where needed.

WriteTable currently calls StartTable and then loops over the rows, but never emits a header of its own from the row loop. I want it to write the header once up front and, inside the loop before each row, ask RewriteTableHeader whether the header should be repeated. A writer with page breaks can then say yes when a new page starts. Both hooks are new virtual methods on this base class. I need to check whether StartTable already writes a header in some subclass, because that would now print it twice.

For the grid-based export, ContainerFromIndex returns null for any row the DataGrid has virtualised away. The cast then gives null, GetCellContent gets nothing useful, and textBlock.Text throws inside the try. Turning virtualisation off for the whole grid would be costly. Instead, when the container is null, I call UpdateLayout, ScrollIntoView on dataGrid.Items[row], and fetch the container again. The XML exporter needs the same guard. A test should export a grid much taller than its viewport and check that the last row's cell text appears.